Clearing data up to a chosen date wipes every order comment, whatever the date. All other order-related tables are trimmed only for orders whose worker shift closed on or before that date, so comments on recent orders are lost while the orders themselves are kept. Comments should be removed only for orders from qualifying closed shifts. Databases whose comments table has no link to orders should not fail during clearing. The clearing test should show that comments on newer orders survive, the same way it does for the other order tables.

The date-limited clearing in the database operation view model handles order data carefully. Items, outcomes, pre-orders, debts, account transactions and the shifts themselves are removed through scripts that join orders to worker shifts. They act only where the shift's Closed value is not the '0001-01-01 00:00:00' placeholder and its date is on or before toDate. Order comments are the exception: the code calls TruncateTable on "OrderComments", which empties the table outright. The test reflects this. Its comments table has only an Id column, and it asserts the table ends up empty after clearing while the other order tables keep ids 2 and 3.

The root cause is that comments were never tied to orders in this path. The real schema has an "OrderId" on "OrderComments", so comments can go through the same Orders-to-WorkerShifts join as the other order data. I'll add a TruncateOrderComments script next to the existing order scripts in TruncateScript. It deletes from "OrderComments" using "Orders" and "WorkerShifts", matching c."OrderId" to o."Id" and o."WorkerShiftId" to ws."Id", with the same Closed conditions and the :toDate parameter. Keeping the condition identical to its siblings means comments and their orders are removed together.

One alternative would be deleting comments whose OrderId no longer exists after the orders are gone. But the foreign key probably blocks deleting orders while comments still point at them. Deleting comments first, through the join, avoids that ordering problem, so the new query has to run before the orders are removed. I'll keep it where the old truncate call sat, early in the sequence. Some installations may have a comments table without "OrderId"; running the join there would throw. In the view model I'll guard the call with ColumnExists, the same way the code already checks for "WorkerShiftId" on "AccountTransactions". When the column is missing, the step is simply skipped. Skipping is safer than falling back to a full truncate, which would bring the original data loss back.

Shifts with the placeholder Closed value, meaning still open, must keep their orders' comments. Comments whose OrderId is null are not matched by the join, so they stay. That is acceptable and worth keeping in mind.

In the test, the comments table gets an "OrderId" referencing "Orders", and three comments link to orders 1, 2 and 3. The test will first assert that ColumnExists reports the column. It then runs TruncateOrderComments with the same toDate parameter, before the order scripts run. That ordering also confirms the foreign key no longer gets in the way. "OrderComments" joins the list of tables expected to hold "2,3", and the old assertion that the table is empty goes away. This pins down that only the comment on the order from the qualifying shift is removed.